When the image is zoomed in, the status bar's pointer readout can name the wrong image pixel: it does not always report the pixel the canvas draws under the cursor. At zoom 2, hovering over either half of an image pixel should report that pixel's coordinates.

Today the status-bar handler builds a rectangle from toolController.TrackingLocation and TrackingSize, maps it through view.ViewToImage, and prints rect.X, rect.Y as the pointer position. That mapping probably rounds or pads the rectangle's edges to cover every pixel the view area touches. That suits a selection extent, but not a single point. At zoom 2, view pixel 79 is the second half of image pixel 39, and a rounding mapping can report 40. The label should name the pixel that contains the pointer. So I compute it directly with Math.Floor of each view coordinate divided by view.Zoom. I keep ViewToImage for trackingLabel, where the extent is what matters. I still need to check whether ViewToImage applies any scroll or origin offset that plain division would skip.

The test opens an ImageEditorForm and sets panel.View.Zoom to 2. It moves the mouse to (79, 47), which is the second half of image pixels 39 and 23, and expects "39, 23" in the third status-strip item. It closes the form before asserting so the shared task queue is released even if the assertion fails.